Docket printing has two faults. When a docket is printed without a session, a ticket whose embedded rate has swing rate enabled makes the build fail instead of printing a docket with blank swing rate fields. Separately, when a template line holds several tokens, leftover unfilled ones can wipe out the real values printed between them. Both should print correctly.

When the docket builder reads swing rate info, it calls session.GetSwingRateInfo whenever rateInfo.SwingRateEnabled is true. The builder can be called with a null session (CreatePdf(null, ...)), and in that case the call throws. The swing keys are already optional: when they are not set, the tokens get stripped and print blank. So I only add session != null to the branch condition and reword the comment to say a session is needed. A test should build a PDF with no session for a swing-enabled ticket, expect no error, and check that swing_rate_enabled comes out blank while other fields such as operator keep their usual values.

The token cleanup uses the greedy pattern \{\{.*\}\}. On a line like {{a}}{{ticket_number}}{{b}}, it matches from the first {{ to the last }} and removes the real value in the middle. Switching to the lazy .*? makes each leftover token match and get removed on its own. Because . does not cross newlines, each match stays within one line. A test should insert such a line into the template and check that only the ticket number remains.